The directory field mappings need display names for their default columns: first name, last name, title, department, e-mail, business, mobile and home numbers, manager ID and partition. Today the language service has no localized texts for these. The names should come from the language files like every other UI string, so the columns appear in the user's language.

The language service exposes each UI string as a property whose getter just calls Get(), presumably keyed on the property name, grouped by owning component and kept alphabetical, as the ExchangeOptionsControl… and HelpMedia… entries show. The new field mapping service builds its default list by reading ten texts from LanguageService.Current, one per default mapping. So I need ten matching properties, named FieldMappingService plus MappingName plus the field, e.g. FieldMappingServiceMappingNameEmail for the "Mail" property. I keep that prefix convention and insert them in alphabetical order between the ExchangeOptionsControl and HelpMedia entries, rather than hardcoding English strings in the service.

Every language resource file probably needs the ten new keys as well. I still need to check what Get() does when a key is missing. A test should build GetDefaultMappingsList and assert that each HeaderText is non-empty and matches the resource text for the current language.